The menu script checks and writes the "playsound" preference using a bare literal 2 for the muted state. Other scripts already share a named definition of these values. The menu should use that same definition, so that the meaning of "muted" lives in one place and cannot drift between scripts.

Right now menusript reads PlayerPrefs "playsound" in its startup code. When the value equals 2 it disables audio1 and hides soundbutton. The mute handler writes 2 back to the same key. A comment explains that 2 means muted, 0 means sound on, and any other value leaves things as they are. bowl and guiscript already read this key through the SoundStatus enum, so the menu is the odd one out with a magic number. If someone ever renumbered the enum, the menu would silently disagree with the rest of the game.

I'll replace both literal 2s with (int)SoundStatus.MUTE. The stored values and behaviour stay the same, and a missing key still reads as 0, which is neither state. I'll also update the enum's summary to say menusript uses these values too. The sound-on path in playsoundd probably deserves the same check for any literal. A test should confirm that muting stores the same integer the startup check treats as muted.